Several places in the test and business-layer code pack more than one statement onto a single line. Examples are chained `Columns.Add` calls separated by semicolons, a multi-statement lambda written inline, and an if/else squeezed onto one line. These lines are hard to read, scan and diff. I want each statement on its own line, with no change in behaviour, so the code follows the usual one-statement-per-line style.

In this test file, the `PDFGenerates` handler is a block lambda written on one line. It increments `lnBatches` and then appends the deserialized `ReportStatus` list to `laStatus`. The `setupparameters` table gets its "websitename" and "vat" columns from two `Columns.Add` calls that share a line. Both work, but you cannot see at a glance what the handler does. A later edit to either statement also shows up as a change to the whole line. I am splitting the lambda body over braces, one statement per line, and giving each `Columns.Add` call its own line. I am not merging the column additions into a loop like the `foreach` over the `Table1` column names. That would change the code's shape, while this cleanup is only about layout. The same reformatting applies across the other BLL and test files that use this pattern.

The order of statements must stay exactly as it is. The "websitename" column has to be added before "vat" because `Rows.Add` fills the columns by position. In the handler, `lnBatches++` still runs before the `AddRange`. The existing tests should pass unchanged, and no new test is needed.